In the non-element row layout of the dimension viewer, leaf dimension items get no cell at all. Only parents are written to the grid, so leaf labels are missing from the row header. Every item, leaf or parent, should show its label. Multi-row labels should also merge in the intended column, so the header reads correctly.

In this loop, a cell is merged only when `haveChild` is true. That cell spans from `rowDim.RegionLeft` to `colOffset` across the item's `ItemSpan` rows. Leaves fall through and write nothing, which is what the comment says. I'll add an else branch that gives each leaf a cell over the same rows, `right - rowDim.ItemSpan + 1` to `right`. The columns start at `colOffset` and extend by `RegionRight - RegionLeft - level`, so the deeper the leaf, the narrower the span. I'll check that this reaches the region's right edge at every depth and never gives a negative width at the deepest level. The companion DimensionViewer in the other namespace needs the same branch.

Further down, when a label covers several rows (`top != bottom`), the merge runs over column `left`. The indent is also derived from `left`, so the text probably sits in column 1 with indentation. In that case the merge should use column 1 in both files. A test should render a mixed tree and check that leaf labels appear with the right spans.